The print-building code for the life and company-pension forms is full of casts that add nothing. Every empty placeholder variable passes its missing value as a null cast to a list type. Addresses, partners and the business case are cast to types they are already typed as. This makes the field set-up hard to read and hides what each entry actually does. I want these call sites to read plainly. Every printed form must come out exactly as today: the same values, the same empty editable fields, and the same widths and field names.

Today, for many unknown values, the code adds a BT_DruckVarWert and passes its second argument as `(List<BT_DruckVarWert>)null`. This covers a missing birth date, birth place, birth country, entry age, company entry date, employer name or address, or place and date. It then mostly sets FeldBreite in an initializer, and where present also sets FeldName and FormularfeldBleiben. The cast was presumably there to steer overload resolution toward the list-taking constructor rather than the string one. Elsewhere, `((BT_Adresse)…Anschrift[0])`, `((BT_Partner)ansprechpartner.FirstOrDefault())`, `(… as BT_Person)` and `((BT_Geschaeftsvorgang)TAA)` are applied to expressions that apparently already have the needed member. That makes them noise.

I want to write a bare `null` and drop the redundant casts. The catch is the constructor. If BT_DruckVarWert still offers both a string and a list overload for the second parameter, a bare `null` is ambiguous and will not compile. If only one overload is applicable, null may bind to a different constructor than before. So I still need to check the constructor set and the types of Anschrift, the contact-person sequence and TAA. I must make sure null keeps the list semantics the comments describe, such as "passed as a null list instead of an empty string". I also need to confirm that the dropped `as BT_Person` does not change which Erweiterung is read. That matters because it decides whether personErweiterung can come out null.

The same pattern repeats across several Leben and BAV printing classes, so every occurrence should be cleaned up together. The calls that pass "" stay as they are. A test should print persons with no birth date, birth place, country, entry age or company entry date, and an employer without an address. It should assert that each variable is still emitted as an empty field with the same FeldBreite, FeldName and FormularfeldBleiben. Filled values should still print too, for example the birth date as dd.MM.yyyy.